The scrollbar base model and its sibling models rely on opaque members: a context check called `ylx()` and an attribute helper called `ApplyAttribute`. Readers cannot tell which output target a branch serves. These should get descriptive names across the models, with no change in generated markup.

Today `ScrollbarBase` does two things. When `ToJsonText()` is WeexHtml or ReactNativeHtml, it writes the scroll-class attribute through `ApplyAttribute` before deferring to `base.WriteBindAttributes`. In `GetTargetTag` it returns `ResourceKeys.avsh()` whenever `GetTransContext().ylx()` holds. Neither name says what it means. The same helpers appear in `PageScroller2`, `MainPage`, `ImageControl`, the list controls and a wrapper, so this is a coordinated rename rather than a local fix. Here I switch to `WriteAttribute` and `IsComponentHtml`, and leave the logic and the quote style alone.

The risk is in the mapping. Elsewhere `ylx()` becomes `IsComponentHtml` in some places and `IsWebFramework` in `ImageControl`, and `ylw()` becomes either `IsReactHtml` or `IsWeiXinHtml`. I need to confirm that each new property evaluates exactly as the old call did at that site. Overrides such as `ImageControl.WriteAttribute` must keep overriding the renamed base method. A test should pin that the scroll-class attribute still appears for WeexHtml and ReactNativeHtml, and that the tag is still `avsh` under the component context.